The backend sync code chooses request shapes and endpoints by comparing the account's MaxApiVersion against bare integer literals such as 2, 3, 4, 6, 11 and 12, repeated across many files. A reader cannot tell what each number means. It is easy to mistype a level or miss one when a new API level arrives. The numeric thresholds should be expressed through a named set of API versions, consistently wherever these checks occur, so the intent is readable and searchable. Behaviour must stay exactly as it is: the same accounts hit the same endpoints.

In this file, several sync paths first check that WebQueueOperationMode is OccasionallyConnected. The shift-plan (PlSchichts), shift (Schichts) and employee (Mitarbeiters) downloads, plus the per-ID lookups done when a PlSchichtDefBO or SchichtDefBO is missing from the local table, all gate the DAC-wide endpoint on CurrentAccount.BO.MaxApiVersion >= 2. The same pattern shows up elsewhere with thresholds of 3, 4, 6, 11 and 12, and one place uses an equality test against 1 to decide that mandant IDs must be collected and queried one by one. Nothing ties these numbers together. Searching for "every place that depends on level 11" means grepping for a digit, which is hopeless.

The underlying need is a single vocabulary for API levels. I want a named enumeration, ApiVersionEnum, with members V1, V2, V3 and so on, and every comparison expressed against it. I'm leaving MaxApiVersion as an int rather than changing its type to the enum. It is probably persisted on the account BO and probably filled from a server response, so changing its type would ripple into storage and deserialization, and that is out of scope for a cleanup. Casting the enum member to int at each comparison keeps the stored field untouched. It does make the call sites a bit noisier, but the name now carries the meaning.

Correctness depends entirely on each member's underlying value equalling its number: V2 must be 2, V12 must be 12, and so on. If the enum were declared without explicit values, V1 would be 0 and every threshold would shift down by one. That would silently send level-1 accounts to level-2 endpoints, and it would break the ==1 test used for per-mandant retrieval. So I'll assign every member an explicit value. Comparison operators stay exactly as they are: >= remains >= and == remains ==. That matters most for the cascades that run from the highest level down (6, then 4, then 2), where the branch order picks the richest endpoint the account supports.

Beyond this file, the same substitution has to happen in the other backend files that gate on MaxApiVersion: the Combur test writes, the resident download, lookup lists, Pflegenachweis and Pflegeleistung, and the mandant retrieval. Some of those files have comments describing the levels, and those stay accurate because the values don't change. Any remaining bare-literal comparisons that I miss would still work, just inconsistently, so I'll search the project for MaxApiVersion to catch them all.

For tests, I want a check that each enum member's integer value matches its name, so V1 through V12 map to 1 through 12, with no gaps where levels are referenced. I'd also like a small set of cases that set MaxApiVersion to boundary values such as 1, 2, 3, 11 and 12 and confirm that the selected branch or RR type is unchanged. In this file that means an account at level 1 takes the non-V2 path and an account at level 2 takes the DAC-wide path.